The scene-wiring helper skips view fields typed as the game's transform view adapter. Those fields are neither engine objects nor interfaces, so they never get placed, and they have no scene object to show or hide. The HUD's climb prompt and the radial menus' pooled element containers use this type, and they need to be wired and start hidden like other views.

Right now the view-wiring loop walks the fields of a view type and of each of its base types until it reaches an engine type. It gathers every public or [SerializeField] field other than the root whose type is a UnityEngine Object or an interface, and passes them to Place. Then Closed hides the root. Prinelix.UI.TransformViewAdapter is a plain serializable wrapper around a Transform, so it fails both tests and is left out. ObjectOf maps a field's value to the GameObject it stands on. It only knows GameObjects and Components, so even a placed adapter would resolve to null, and anything that works through ObjectOf, probably hiding by Closed, would not act on it. I plan to add the adapter as an explicit third case in both spots, not to widen the filter to every serializable class. Wider matching would pull in data classes that have no scene object.

ObjectOf has to guard against a null Transform inside the adapter, the same way it checks go != null and c != null. The player-UI setup can then mark TMPHudViewAdapter's _climbUI closed. It can root both radial menus at _menuGameObject and close their _pooledElementContainer. A test should check that those adapter fields are placed and hidden at start, and that a null adapter Transform resolves to no object.